The chart window shows a TradeChart, but a user has no way to add studies, pick drawing tools or work with custom scripted studies from the window itself. Studies only come back when a saved workspace restores them. Custom study scripts are also not kept anywhere the user's settings reach. The chart window should have a right-click menu with three entries. One adds built-in studies, grouped by category. One picks a drawing tool. One opens an existing custom study, or a new one, in an editor. Scripts that pass checking should persist with the shared settings.

Today the Chart user control creates a TradeChart, docks it to fill, and adds it to its controls. There is no context menu. The public surface covers the contract, the market, the order volume and ClearStudies, so studies reach the chart only through code such as the workspace restore. A user looking at a chart window cannot add a moving average, draw a trend line or write a scripted study. Those capabilities already live in T4Chart: the TradeChart's AvailableStudies, AddStudy and ChartTool property, and the ScriptRegistry. The window simply exposes none of them.

I'll give the control a ContextMenuStrip with three top-level items, "Add Study", "Drawing Tools" and "Custom Studies". Their captions go through GetResourceString like the rest of the UI, and the menu is assigned to moChart.ContextMenuStrip. I could build the submenus once in the constructor, but I'll rebuild them in the Opening handler instead. The set of custom scripts changes whenever one is saved. The checked drawing tool changes after every drawing, since the chart returns to Pointer once a line is drawn. Rebuilding on open keeps both current without any event wiring.

For studies, I'll group TradeChart.AvailableStudies by GroupName and sort both groups and names. Each menu item's lambda captures a local copy of StudyID, not the loop variable, and the tool and script loops get the same local copy. Drawing tools come from the ChartTool enum values, labelled with GetEnumValueDescription. The tool currently set on moChart is checked. The custom submenu lists ScriptRegistry.Instance.AllScripts by name, followed by a "New Custom Study..." entry.

Opening a script goes through a public ShowScriptEditor. For a saved script, it first asks ScriptEditorWindowManager for an editor that is already open, so the same script never gets two competing editors. Otherwise it creates a new ScriptEditor owned by FindForm() and shows it. Either way it activates the editor and returns it, which lets tests drive it. A new script (Nothing) always gets a fresh editor. The editor form itself does the checking with ScriptEvaluate, adds the passing script to the registry, and adds the study to the chart. FindForm() could be Nothing if the control is not yet parented, but the menu can only open on a visible chart, so that is acceptable.

Persistence needs a change outside this file. Core's LoadSharedUserSettings and the shared-settings save must call ScriptRegistry.Instance.LoadFromXML and SaveToXML, so custom scripts travel with the rest of the shared settings. I also add imports for T4Chart.Scripting and Studies.Definitions, and extend the class summary to mention the menu.

A test should open a chart window and click through the menu. "Add Study" › "Overlay" › the SMA item should put the SMA on the main panel. The RSI under "Oscillator" should get its own panel below the main one, with 0 and 100 falling inside that panel's plot area. Choosing "Drawing Tools" › "TrendLine" should set ChartTool. A drag in the plot should then leave one TrendLine user object, and the tool should return to Pointer. A further check is worth adding: a saved script's editor opened twice gives back the same window.